In the schedules form (frm_horarios), pressing Escape does nothing, and closing the form leaves the rst83 recordset open. The Escape shortcut should save and close, the same as the menu item, and the recordset should be released on close so it isn't left open.

Right now frm_horarios_FormClosed and frm_horarios_KeyDown are plain private subs with no Handles clause. As far as I can tell, nothing wires them to the form's events, so neither one ever runs. That means the check on rst83.State before Close never runs either, and neither does the Escape branch that saves and closes. The Load handler in the companion partial class has the same gap, and so do a couple of click handlers in frm_client. The fix I'm choosing is to add Handles Me.FormClosed and Handles Me.KeyDown, which keeps the wiring next to the code. The other option is AddHandler in the constructor or designer file, but that would split it up.

KeyDown on the form only fires for Escape if KeyPreview is on, or if the form itself has focus. I still need to check that. I also need to make sure nothing else hooks these events already, or the handlers would run twice. A test should confirm that Escape triggers the save-and-close path. It should also confirm that a schedule failing the hour check keeps the form open, and that closing the form with rst83 already closed raises no error.